The private flag that controls whether a login prompt appears when listing a computer's network shares is named yesPrompt. That name doesn't say what it's for or which property it backs. It should be renamed to match its property so the share-listing code reads clearly, with no change in behaviour.

The boolean field yesPrompt defaults to false. A property's getter and setter read and write it. ListShares passes it to HostBrowser.GetShares inside the background task, and that value decides whether the user is asked for credentials when a host's shares are fetched. The name gives no hint of that. The property it backs is probably the login-prompt setting, and giving the field a matching underscore-prefixed name makes the pairing obvious. I'll call it _LoginPrompt rather than keep a name unrelated to the property.

This is a pure rename. The default stays false, the accessor logic is unchanged, and the lambda passed to Task.Factory.StartNew still captures the field at the moment the task runs. Every use of the old name has to move together: the getter, the setter, the declaration and the GetShares call. Nothing else in this file should refer to yesPrompt. No new test is needed beyond confirming it builds and that shares still list with and without the prompt set.